Dialog code hands callbacks to the input manager in several incompatible ways: raw method groups, inline anonymous delegates, unclearly named delegate types, and, in the end-of-level dialog, an int-cast dialog id with a callback that ignores a button-id argument. Every dialog should register its close or continue handler the same way, using the typed dialog id.

Today ShowContinueButton casts InputDialog.LEVELEND to int and pushes it with an anonymous delegate that takes an int iButtonID, ignores it, and calls OnContinue. OnContinue and LoadNewScene also cast the id to int before PopDialog. The other dialogs pass InputDialog values directly, with callbacks given as method groups, delegate() wrappers, or new CompilerGenerated.na(...), whose name is unclear. PushDialog and related calls such as ErrorDialog.ShowErrorDialog and M3Server.BuyItem are moving to one wrapped-callable form, so this file has to follow.

I'll keep the id as an InputDialog in all three places and pass OnContinue through the shared wrapper, CallableWrapper.From, instead of writing another lambda. That drops the unused button id. I still need to check that PushDialog and PopDialog take InputDialog, and that the wrapper accepts a parameterless method. A test should confirm that triggering LEVELEND input after ShowContinueButton calls OnContinue exactly once, and that the pushed entry is popped using the enum id.